When a QAP instance has large flow and distance values, every cost exceeds int.MaxValue. The optimizers then never record a global or personal best, and the summary report comes out empty or wrong. Costs above the int range should be handled correctly by every optimizer variant, so that the optimum is reported for large instances as it is for small ones.

In this optimizer, intializeSwarms sets m_bestSystemFitness and each all_bestfitness[j] to int.MaxValue. Those sentinels only work if the first evaluated cost falls below that value. When every cost is higher, no particle ever counts as an improvement and the history stays empty, even though bestSystemfittness is already a List<long> and the fitness fields look like they can hold long values. I am changing both sentinels to long.MaxValue, so the first evaluation always wins. I update the comment too, since it currently states the int.MaxValue limit. The report loop has the same kind of fault: sumFunction multiplies two ints, System_functionCounter[i] and iterationNumber[i]. That product can overflow before it is widened, so I cast one operand to long.

The fix also has to reach the other optimizer variants, which have the same sentinels and products. The cost function needs its products widened too, or the sentinel fix gains nothing. A test should scale every entry of the example problem so that all costs exceed int.MaxValue. It should then check that each reported cost matches an independent evaluation and that the final value equals the scaled optimum.